The "story has stalled" rule uses the magic number 4 in several places: the anti-stall directive in the prompt context, the reference compendium's pacing pick, and the world pulse job's trigger. Retuning it means hunting down every copy, and they can drift apart. Define the stall threshold once so all three agree. While doing this, rename misleading locals such as "kinship" and "fence", which hide what those variables hold.

Right now ContextBuilder adds the ANTI-STALL ESCALATION block when spine.TurnsSinceShift >= 4. ReferenceCompendium adds "gm-moves-pacing" under the same literal condition. WorldPulseJob sets a flag it calls "moved" when TurnsSinceShift >= 4 and the memory has at least one turn since. All three mean one idea, "the story has stalled", but each carries its own copy of 4. I'll put a named constant, StallThresholdTurns, on WorldSpine, since TurnsSinceShift lives there. Each site will compare against it using the same >= it uses now, so behavior doesn't change. I'm leaving the separate >= 2 check for spiral-lore-clues alone, because it is a different, softer signal. The pulse job's flag really means stalled, not moved, so I'll rename it.

The other renames are cosmetic. In AppendSheet, "kinship" actually joins ancestry, background and class, so "identity" fits better. In NotesJob, "fence" is just the turn text. A test should check that the directive, the pacing pick and the pulse trigger all fire exactly at the threshold and not one turn before it.